When the day's trades are downloaded a second time during the same session, for example by the trade request handler after the login download, each order's traded quantity and net order value grow again. The same trades get counted twice, so order books and positions show more traded quantity than was actually executed. A trade that has already been applied to an order should not add to that order again when it comes back in a later download. The existing test should cover this repeated-download case.

Today ProcessResponse in the trade download processor runs TradeMemoryProcessing on each downloaded trade that reaches its else branch. Later, if the order key is in MemoryManager.OrderDictionary and the BOW trade-sync branch does not apply, it adds LastQty to TradedQty and LastQty × Rate to NetOrderValue with no further check. The login download and any later download of the same day's trades both land in that branch. So every repeat of a trade increments the order again. The trade memory itself seems to use MemoryManager.OnlineTradesKeySet to track trades already seen, keyed by scrip code, trade ID and buy/sell flag.

My fix is to work out whether the trade is new before TradeMemoryProcessing runs. At that point the key set does not yet hold this trade. I check for the key formatted as ScripCode_TradeID_BSFlag and store the answer in a local flag. The unconditional else branch becomes conditional on that flag. The flag defaults to true, so when the other path is taken and TradeMemoryProcessing is not called, behaviour stays as it is. I am leaving the BOW sync branch alone because it already filters on pending status. Building the key inline is a little fragile, and I should confirm it matches exactly how TradeMemoryProcessing builds its key. If the two differ, every trade will look new.

The test reuses the same TradeRequest for the second download. I take TradeDownloadCount before the request and wait until it has grown by MemoryManager.EndOfDownloadCount. Then I flush the dispatcher and assert that the two orders on the scrip still show a TradedQty of 10 each. That pins down that repeated downloads do not double the quantities.